The instrument-management model types no longer live in the diagnostics DTO namespace but in their own instrument-management model namespace. The facility-association add data-access service still points at the old location, so it must resolve those types from the new one and keep working unchanged.

Right now the add service for instrument–facility associations imports QuareVel.Dto.Diagnostics to reach its model types, such as the association it stores. The interfaces it implements and the sibling services are moving to QuareVel.InstrumentManagement.Model, so this file has to follow or it will reference a type the interface no longer uses. The fix here is only about how names resolve. The insert logic should stay exactly as it is.

I could add a plain using for the new namespace. But in this area, type names collide with namespace segments: there is an InstrumentMeasurementPreset namespace and an InstrumentFacilityAssociations namespace, so a bare name can turn ambiguous. I'll put a Model alias inside the file-scoped namespace, as the delete service does. The class body probably already qualifies its model types through Model, but I still need to check each reference. The build is the main test. A test that adds an association and reads it back should confirm the stored values are unchanged.